Every place that enumerates face nodes casts the topology to FaceGraph first, as in `((FaceGraph)root).GetFaceNodes()`. That cast is noise, and it fails at runtime for any topology that is not that concrete class. Callers should be able to get face nodes straight from whatever topology they hold.

In the flattening code, `root` comes from `solid.Clone().FaceGraph`. `root.FindBendPartner(hem)` is already called on it with no cast, but face enumeration goes through `((FaceGraph)root).GetFaceNodes()`. That probably means `GetFaceNodes` sits on the concrete class and not on the type `root` is declared as. The same pattern recurs in the bending validators, the radius adjuster and `HoleGroupingStep`, all on a topology field (`faceTopology`, `_topology`). The real fix is to make `GetFaceNodes` reachable from that declared type, probably the interface the field uses. I still need to confirm which declaration that is. Callers then drop the casts. The other way would be to retype each field as `FaceGraph`, but that ties the consumers to one implementation.

Every call site has to change together, including ones outside the shown files, so I'll search for `(FaceGraph)` across the project. Other implementers of the topology type will also need `GetFaceNodes`. Behavior should stay identical. A test should show that the hem/bend filtering on `GetGroupId()` returns the same faces as before. It should also show that a topology which is not a `FaceGraph` works through these paths without an invalid-cast exception.